The MailWebService client keeps the delegates behind its four asynchronous completion events in fields named gi, gj, gk and gl. Nothing in those names says which event each one belongs to. Anyone reading the event accessors or the completion callbacks has to map each field back to its event by hand, and that makes it easy to wire a handler to the wrong operation when editing. The fields should have names that match their events: GetMailReportDetailExtCompleted, GetWebServiceReportDetailExtCompleted, ImportListSentTagCompleted and GetSmtpQueueInfoCompleted. Public behaviour and the event surface must stay exactly as they are.

Each of the four public events on MailWebService has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field with += or -=. The fields are gi, gj, gk and gl, and they correspond one-to-one to GetMailReportDetailExtCompleted, GetWebServiceReportDetailExtCompleted, ImportListSentTagCompleted and GetSmtpQueueInfoCompleted. The comments above the accessors also refer to the fields by these short names, so they read just as opaquely. The delegates are read again in the private OnXxxOperationCompleted callbacks. Each callback checks its field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with the matching EventArgs type. The behaviour is fine. The only problem is that nothing ties gi to the mail-report event except its position in the list and its delegate type.

I'm choosing a plain rename to lower camel case versions of the event names. Other options would be switching to field-like events or adding a wrapper, but either would change how the class is shaped and how the callbacks reach the delegate. Keeping the explicit accessors and the direct field access in the callbacks means the compiled behaviour stays the same: handlers still run in the order they were added, adding null still leaves the list unchanged, and removing a handler that was never added is still a no-op. The new field names differ from the public event names only in the case of the first letter. C# is case-sensitive, so there is no collision, and this.getMailReportDetailExtCompleted inside the class clearly means the field.

The rename has to reach every use. That includes the four field declarations, the accessor bodies, and the comments that name the fields. The four completion callbacks live in another part of this partial class, and they need both the null check and the invocation updated. If any gi through gl reference is left behind, the build fails rather than misbehaving quietly. I'll still search the project for other readers of these fields, for example anything using reflection by field name, since that would not fail at compile time.

A test should pin down the wiring. It should subscribe a handler to each event, trigger the matching completion callback, and assert that only that handler fires and receives the right EventArgs type. It should also check that removing the handler stops delivery, and that a callback with no subscribers does nothing.